The rich-text tag stripping exists twice with the same regex. The test helper class `Play` has its own `Plain`, and `Scene.Screen` repeats the pattern inline. The two copies could drift apart. Tests and the screen dump should share one definition of what a text "shows as", owned by the scene harness.

Right now `Scene.Screen` builds its dump by running `Regex.Replace(text.text ?? "", "<[^>]*>", "")` on each TextMesh and then turning newlines into " / ". Separately, the static `Play` class has `Plain` with the same pattern, and the tests in `JobTests` and `RuleTests` call it through that helper. If anyone changes the pattern in one place, the assertions and the screen dump would disagree about the visible text.

I'll make `Plain` a public static method on `Scene`, next to `Screen`, which already owns this idea. `Screen` will call it. I'll then delete the copy from `Play` and point the test callers at `Scene.Plain`. The other option is keeping it in `Play` and having `Screen` call that, but that ties `Scene` to a test utility class. Null handling stays at the call site in `Screen`, via `?? ""`. The existing tooltip and itinerary assertions already cover the behaviour, and any callers I miss will show up as compile errors.